The DemographicCodeString and DemographicSubcodeString setters on CustomerDemographic declare their lookup variable as CALNENIX.API.Core.ICode. That no longer fits the code-list API, which describes list entries through a separate entry interface. Both setters should accept a string again, and the class should build against the current API.

In both string setters a local, objWebCode, is declared as CALNENIX.API.Core.ICode. The comments say the lookup relies on DemographicCode, or DemographicSubcode, already being set, because its List resolves the string to an entry. That entry is then converted with ToCodeObject before it is assigned. What the list hands back is an entry rather than the code object itself, so ICode is the wrong declared type. I'll change the declaration in both setters to CALNENIX.API.Core.ICodeEntry.

I am not changing the types of the properties themselves, and I am not introducing a cast. ToCodeObject already does the conversion from entry to code, so only the local's type needs to move. Other files are being moved in the same effort, for example to Global.App and App.TypeCache. I probably still need to check for other ICode locals in code-lookup setters elsewhere.

A test should cover a few cases for both properties:
- set the code, then assign a valid string, and confirm it resolves;
- assign a string before the code is set;
- assign a string that is not in the list.